The command source files carry a long block of imports that the code no longer uses. Some of them probably point at namespaces that have moved or no longer exist, and that clutters the files or breaks the build. The goal is to keep only the imports the code actually needs, with no change in behaviour.

Right now this file imports many namespaces that nothing in it appears to reference. These include Renrano.Data.Const and its Serialize child, Data.Exception, Data.PCB.Temp, ShortcutKey, Data.UI, Renrano.Extension and its ObjectCache child, Utility.File, Utility.Constants, Utility.Register, and UI.Controls and UI.Manager. It also imports Renrano.Interface.RenranoModule as a namespace, along with its UI.Controller and UI.Temp children. My guess is that RenranoModule is a type rather than a namespace, so a plain using directive on it is wrong. I plan to reach its members with using static instead of qualifying every call site, because that leaves the method bodies untouched. Sibling command files share the same boilerplate, so I'll clean them the same way.

The main risk is dropping a namespace that supplies an extension method or a constant used only implicitly. I keep Utility.Extension, Converter, Const, Command and Type for that reason. Some of the removed imports, such as Renrano.Extension, still need a check for extension methods, and any such gap should show up as a compile error. The static import could also make an unqualified name ambiguous with a type from another import, so that needs a check too. The test is simply that the project builds cleanly and command behaviour stays the same.